The byte-array locals in the ETW command builders are misnamed. In the mode-setting command, the array built from `etwMode` is called `bytesDirection`, so the code reads as if it sends a direction. Each local should be named for the value it holds, so the frame layout can be read correctly at a glance.

In this constructor, `etwMode` goes through `ConvertTool.IntToBytes` with `HighFront` order into a two-byte array. That array fills `AskCode[4]` and `AskCode[5]`, after the register address in bytes 2 and 3. The array is named `bytesDirection`, which is probably left over from a direction command with the same shape. Anyone checking the frame against the protocol would think a direction value goes there. I am renaming it to `bytesMode` and leaving everything else alone: the same conversion, the same byte order and width, the same indices, and `ReplyLength` still `3 + DataLength + 2`.

Sibling builders have the same problem, so I am fixing them together. The count command also uses `bytesDirection`, which becomes `bytesCount`. The language command's `_lang` becomes `lang`. The preset builder's `jitMode`, `angularDomain` and `torqueRange0`/`1` get names that match the fields they carry. In the record class, `RecordByteLength` is really a register count, so it becomes `RecordRegCount`, and its comment gets updated to match. Other references to that field still need a look. A test only needs to confirm that the AskCode bytes are identical before and after the rename.